The annotation appearance code calls color helpers on the PDF document base class whose names (`o`, `av`, `aw`) give no hint of what they do. Anyone reading the note classes has to open the document class to learn which call registers a color as a resource and which one writes a stroke or fill color into the content stream. I want these helpers to have descriptive names so the box, line, circle and related notes read clearly. The PDF output must stay exactly as it is now.

The note classes talk to `C1PdfDocumentBase` in two phases. In `WriteResources`, each note passes its colors to `document.o`. The box note passes its border color and fill but not its text color. The line note passes only its stroke color. The circle-style note passes both colors even when the fill is transparent. This probably registers whatever per-color resources the page needs, such as a state entry for alpha. In `WriteAppearance`, `document.av(color, isStroke)` writes a stroke or fill color operator. `document.aw(color, isStroke, "0")` is a variant that takes an extra string argument, and the box note uses it for its border and for the text color inside the saved state. None of this can be told from the names, and that is the whole problem.

I am renaming rather than wrapping. Adding well-named forwarders beside the old members would leave two names for the same thing, and new callers could still reach for the cryptic ones. So `o` becomes `RegisterColorState`, `av` becomes `WriteColor`, and `aw` becomes `WriteColorFor`. I keep the signatures and argument order exactly, so each call site changes only its method name. The `true`/`false` stroke flag and the `"0"` argument stay where they are. I am not reworking the bool into an enum here. That would be a behavior-neutral change too, but it widens the edit, and I want this one to be trivially reviewable.

The definitions live in the document base class, and they have to be renamed there along with every other caller in the project. Any note types beyond the ones in this file, and any non-annotation drawing that uses these helpers, still need a look so nothing keeps calling the old names. Several nearby comments still mention "aw" and "av" by name, for example the one saying the fill goes to av only when its alpha is nonzero. Those comments need a look so they don't end up describing methods that no longer exist. The conditional logic stays as it is: the `Fill.A != 0` check before writing the fill, and the `ThicknessValue > 1` check before emitting `w`.

Since this is purely a naming change, the test that matters is an output comparison. I would generate a document containing a box note with and without content text, a line note, a circle note with transparent and opaque fill, and the other filled shape. Then I would check that the resources and appearance streams are byte-identical to what the current code produces, including the inflated bounds and the ordering of the color operators.